Saving a record means every caller that inserts a row first has to look up the table's columns and strip out keys that are not columns, such as virtual fields, before inserting. That filtering is repeated in each caller and is easy to forget. Inserting should accept a whole record and ignore non-column keys itself. Dates are also written to the database and to text in several places, each with its own hand-written format string. Those stored forms must stay identical, because SQL text comparisons depend on them.

Today `Database.Ekle` takes a table name, a list of field names and a separate sequence of values that must stay in the same order as the names. Both insert paths in `Uygulama` (saving a main record and saving line items) call `Db.Kolonlar`, keep only the record keys that are columns, and pass the names and the projected values separately. I will move that filtering into `Ekle`: it takes the `Kayit`, intersects its keys with `Kolonlar(tablo)`, and binds values by name. That way names and values cannot drift apart, and virtual fields are skipped for every caller. When nothing remains, it still falls back to `DEFAULT VALUES`. The update path will no longer filter by column either, so I need to check that `Guncelle` drops non-column keys itself. If it doesn't, a virtual field that changed would be written to a missing column.

The parameter conversion for `DateTime` repeats the "yyyy-MM-dd HH:mm:ss" literal that also appears in `Cevir`, the Excel import and `Uygulama`. I will route all of these through one shared day format and one shared date-time format, so stored text stays comparable. Tests should check three things: inserting a record that carries a non-column key succeeds and does not store that key; an empty record inserts a default row; and a `DateTime` parameter is stored in exactly the date-time form.